The scene optimizer's public entry point still carries the old Telralix naming, both the static class and the shared runtime optimizer type it exposes. Both should follow the Tequila naming so callers see one consistent product name. Behaviour must not change.

At present the static class TelralixOptimizer scans the loaded scene and lazily creates one shared runtime optimizer. Its Runtime property returns that instance, and the private runtimeOptimizer field holds it, both typed as TelralixRuntimeOptimizer. Only naming is wrong here. The lazy "create on first access, then share" logic is fine and stays exactly as it is. I rename the outer class to TequilaOptimizer, and the property and field types to TequilaRuntimeOptimizer.

The runtime optimizer class itself lives elsewhere. Its declaration has to be renamed in the same change or this file won't compile. Every caller that references TelralixOptimizer.Runtime or the class directly also needs updating, and I still need to check for those. I'm leaving the nested TelralixOptimizerData for now, since renaming it would widen the change to its consumers. That inconsistency is worth a follow-up. A test should confirm that TequilaOptimizer.Runtime returns the same non-null instance on repeated access.